New tomb ids do not reliably follow the highest existing one. Whether existing ids are recognised depends on an unrelated gameplay setting, so the counter can restart at TB0000 and produce duplicate ids. Ids should always be numbered one past the highest existing tail.

To find the highest tomb number used so far, the code only parses ids whose length equals AttackBlindReach. That is an attack-reach setting, not part of the id format. The ids it builds are a four-character prefix, then "TB", then four hex digits, ten characters in all, and the parse of t.Id[6..] relies on exactly that layout. If AttackBlindReach is anything other than 10, every existing id falls through to -1. The next id then always ends in TB0000 and clashes with an existing tomb. Even if the value happens to match today, retuning attack reach would quietly break id generation.

I am tying the length check to the id layout itself by comparing against 10. That matches the prefix, marker and width used in the return expression and described in the comment. The rest of the logic stays as it is: ids of other lengths and non-hex tails still count as -1, and DefaultIfEmpty still makes an empty list start at 0000. A test should check three cases: no tombs gives a tail of TB0000, tombs with tails 0000 and 00ff give TB0100, and an id of the wrong length is ignored.